When a contract quest is torn down, the code clears its item goals: the quest's own goal at index 0 and any entry goals. That cleanup currently behaves like an ordinary goal clear, which probably triggers side effects meant only for completion during normal play. Teardown should clear these goals quietly, without those side effects.

In this cleanup block, the code checks whether the quest's "Item_Goal" field is non-empty and, if it is, calls DialogueHelpers.ClearItemGoal(quest, 0). It then loops over the entry goals, which are numbered from 1, and calls ClearItemGoal(quest, i) for each non-empty field named by QuestTracker.GetEntryItemGoalFieldName(i). The loop stops before the last entry. ClearItemGoal probably does more than blank the field, such as firing tracker updates, notifications or item-return logic. That suits a player finishing a goal but not a bulk reset.

Rather than duplicate the field-clearing logic here, I'm giving ClearItemGoal a boolean parameter. Both call sites in this block pass true. The helper itself lives elsewhere and has to take the parameter and skip the side effects when it is set. Other callers need checking so they keep their current behaviour, probably by defaulting the parameter to false. A test should confirm that the goal fields end up empty after teardown, including index 0 and the entry goals, and that none of the normal side effects fire.